In the song list windowing code, a flag named `isExist` means the opposite of what it says: it is true when an item is outside the visible window and has to be recycled. A comment was needed to explain this. Two call sites also store a `LoadSongById` result in a local that is never read. Readers get misled or hit unused-variable warnings. The code should say what it means, with no behaviour change.

The recycling loop over `allSongItem` starts each item's flag at true. It clears the flag when the item's name matches "song-" plus one of the `indexs` entries. Items still flagged are removed from the list and recycled. So the flag really means "outside window", and the name `isExist` reads inverted. I'll rename it to `isOutsideWindow`. With that name the explanatory comment is no longer needed, so I'll drop it. Flipping the boolean's polarity instead would also work, but it would touch the initial value, the assignment and the condition. That is more room for error than a rename.

In the bounds-checked load loop and the initial pooling loop that runs `i` from 0 to 6, the `SongObject` returned by `LoadSongById` is assigned to a local and never used. I'll call the method for its side effect and drop the locals. The same naming cleanup is happening in the ball, shop, end-game, utilities, remote-config and leaderboard code. Nothing here changes behaviour. Existing scrolling and recycling checks should still pass: the same items should stay loaded, and the same ones should be recycled.